The Synchronize References button on the Civil 3D Manage ribbon tab does not keep its enabled state in step with the auth state. When auth is off it should be disabled, and when auth is back on it should be enabled again once the user returns to the tab. Only its tooltip currently reacts to auth.

The existing test only checks the tooltip. It confirms that AECC_SynchronizeReferences has help disabled and that its tooltip text comes back under "auth on", and that the AECC_CreateDataShortcuts tooltip text comes back under "auth off". Nothing checks whether the item's IsEnabled follows the auth state. A user could therefore still click the command after auth is turned off, or find it greyed out after auth returns. I want the enabled state worked out again when the tab becomes active. The ribbon code probably already reacts to tab activation, since tab activation is tracked elsewhere, so that is the natural place to refresh it. Pushing updates on every auth change would be the alternative, but it would likely need a new hook.

For the test, I switch to ID_Civil3DAnalyze and then back to ID_Civil3DManage, so a real activation happens rather than re-selecting the tab that is already current. I check both directions. After the earlier "auth off", the item must be disabled. After "auth on" and the same switch away and back, it must be enabled. That pins the refresh to activation and rules out a state that only ever turns off.